The app-rating stats service still loads and saves stat.xml through the old FileStorage helper in App.Tools, and it also pulls in Acr.UserDialogs. It should go through the shared storage tools in App.Module.Forms.Common.Tools, as the rest of the app now does. This keeps stats persisting and stops the service depending on the old namespace.

Right now the stats service builds a path to stat.xml under the Personal folder. It creates a new FileStorage, calls DeSerializeObject to load AppRateStat, and falls back to a fresh AppRateStat when that returns null. Saving does the same with SerializeObject(Stat, filepath). DeviceInfoStorage is moving to StorageManager from App.Module.Forms.Common.Tools, so I'm switching this file to match: StorageManager.Load<AppRateStat>(filepath) to read and StorageManager.Save(filepath, Stat) to write. I'll drop the App.Tools and Acr.UserDialogs usings. Before I remove the Acr.UserDialogs using, I still need to confirm nothing else in the file depends on it.

I'm calling StorageManager directly instead of wrapping it in a per-call instance. That also means the argument order flips, with the path first on Save. The null fallback has to survive, because a missing stat.xml on first run must still start fresh stats with CreationDate set to now. The path stays the same, so existing saved stats keep loading. A test should launch the app twice and check that the UsesCount loaded from Documents/stat.xml is 2.